Copying schedules and viewports from a source sheet onto a target sheet sometimes fails. One known failure happens when a matched schedule has no new view, because the code then reaches for the missing view's Id. Another comes from iterating the sheet's element collector while the document is being changed. The copy should skip schedules that have no new view and keep going, without crashing.

Right now the schedule copy loop enumerates a FilteredElementCollector on the source sheet directly, matches each ScheduleSheetInstance to a ViewModel, and calls ScheduleSheetInstance.Create with vm.NewView.Id. If that ViewModel never got a duplicated view, for example because duplication failed or was not chosen, NewView is null and the call throws. The viewport loop further down has the same live-collector enumeration. Since Create adds elements to the document while we iterate, it is safer to snapshot the collector with ToElements() first. In the viewport loop the sheet might also be the one being modified, though I still need to confirm that.

A null check that skips with continue is the minimal fix. It matches how unmatched schedules are already passed over, where matches.Count() is zero, and the rest of the sheet still gets copied. A test should put a schedule whose ViewModel has a null NewView on a sheet and check that the other schedules and viewports are still placed.